The technician window shows the wrong signing technician, or none, on reports. The technician lookup always reads the fixed `labsoft` database, whatever ClientID the ini file names. It also uses whatever is typed in the bill box instead of the bill actually being loaded. On top of that, typing a bill number doesn't load the bill, and the print page count isn't reset or updated between print and preview passes. Each client should see its own technician for the requested bill. Typing a bill number should load it, and the page count should behave on every print or preview.

In the load routine that takes a BillNo argument, the last query finds the technician with a statement hard-coded to `labsoft`.`login` and labsoft.tests. It binds @BillNo from TxtSid.Text rather than from the argument. The other queries in this form build the schema from mdiform.ClientID, and the main form now reads ClientID from the ini file, defaulting to "labsoft". So any site with a different schema gets technician data from the wrong database. Binding from TxtSid.Text means any caller that passes a BillNo different from the text box gets the technician for the wrong bill. I'll build both table references from mdiform.ClientID, the same way the neighbouring queries do, and bind the BillNo argument. That way the lookup depends on the BillNo argument rather than on TxtSid.Text. The "first distinct tech, limit 1" behaviour stays as it is.

TxtSid_TextChanged, PrintDocument1_BeginPrint and PrintDocument1_EndPrint have the right signatures but no Handles clause. Unless something else attaches them, they probably never run. Typing a bill number then does nothing, PageNumber and PrintPreviewControl1.StartPage are not reset per pass, and the TotalPages label is not refreshed. I'll add Handles TxtSid.TextChanged, PrintDocument1.BeginPrint and PrintDocument1.EndPrint, which matches how tech_Load and tech_Resize are wired. I still need to check the designer and the rest of the class for an AddHandler on these same events, because that would make each handler run twice. TextChanged will still run every load on each keystroke; that cost stays as it is.

A test should cover three things. First, with ClientID set to a schema other than labsoft, the technician name and designation come from that schema. Second, calling the load routine with a bill number that differs from TxtSid.Text returns that bill's technician. Third, typing in TxtSid triggers a load, and a regenerated preview restarts counting at page zero and shows the first page.